The statement print list for a closing day ignores the delivery method it is asked for. A request for one delivery method (for example, by post) also returns statements for accounts that get theirs another way (for example, by email). The printing run should return only non-voided statements closing that day for accounts whose statement delivery matches the requested method. Otherwise customers may get duplicate or unwanted paper statements.

Right now `GetPrint` joins `AR_Statement` to `AR_ACCOUNT`. It filters only on the closing date, with both sides converted to DATE, and on `S.Voided = 0`, then orders by `A.Number`. It already takes an `int delivery` argument, but nothing in the query uses it, so every delivery method gets the same list. The account table is already joined as `A`, so the fix is to extend the base filter with a condition on `A.StatementDelivery` against a new `@SM` parameter bound to `delivery`. I prefer this to filtering the returned records in C#, because it keeps the query doing the work and keeps paging or ordering consistent. The `@SM` value has to be added to the `Parameters` array next to `@SD`, otherwise the query fails at run time.

The store-filter branch for central-aware stores changes `Filter` afterwards. I still need to check that it appends to the string rather than replacing it, or the new condition could be lost. I should update the doc comment and the inline query comment too.

A test should create an account whose delivery method is 1 and give it a statement on the day. It should confirm that asking for 0 leaves that account out. It should also confirm that asking for 1 returns it but not the email or address accounts from earlier in the same test.